A securable operation or data item whose default permission grants access can't be withdrawn through roles. Once an administrator names it in a role for some technicians, every other principal still falls back to the default and keeps access, because none of their own roles mention it. That makes restricting such an item impossible. Once any role names an operation or data item, only roles should decide who gets it, and principals whose roles don't grant it should get None. Unnamed items keep their defaults, and full-rights principals still get everything.

For a principal, both GetPermissions paths load that principal's roles with GetRoles and collect what those roles grant for each securable. Full rights give Execute or FullControlPermissions. Otherwise a non-empty grant list gives its highest value for operations, or the OR of all values for data. An empty list falls back to the securable's DefaultPermission. The doc comments say "the operation's default where no role names it", but in practice that only asks whether a role of this principal names it. So a role that names an Execute-by-default operation only for some technicians does nothing to withdraw it from anyone else.

The cause is that the fallback is judged per principal when it should be judged across all roles. So I want a second check, made only when the principal's own roles grant nothing: does any role anywhere name this securable? If one does, the answer is None. If none does, the default still applies. I'll put this in a private helper that takes the role table and its grouping column. Operations are keyed by application, domain and name in security_role_operation. Data is keyed by application, field and name in security_role_data, using the field's string form. The lookup compares with lower() on every column, since securables already compare without regard to case. It runs on OwnSession and takes the values as bound parameters. Only the table and column names are built into the query text, and those are fixed strings from my own callers. Another option is to load every role once and search them in memory. A targeted SELECT with LIMIT 1, run only on the fallback branch, is simpler and touches the database only when it is actually needed.

While I'm here, full-rights principals never use their role list, so I'll skip GetRoles for them and use an empty list instead. I have to keep the null check on principal in front of FullRights. I'm also splitting the old ternary into separate branches, so the fallback check clearly runs only when granted is empty. I'll update the doc comments on both public GetPermissions overloads to say "of the principal" and "no role at all".

There are edge cases to watch. A role that names an item with permission None probably lands in granted as None, so the result is None either way. An item never registered still comes out None through the existing path. I should check what GetRoles does for a null principal, since that path is unchanged. The per-item query also means a long list of securables can cost one round trip per unnamed default item. That seems acceptable for now, but it's worth keeping in mind.

Tests should cover several cases. First, a technician without the role gets None for an Execute-default operation that another technician's role names. An operation no role names still gets its default. A technician whose role grants Execute gets Execute. Full rights still give Execute and full control. The same pattern should hold for data: a View-default staff item named by another principal's role drops to None for everyone else. Matching should also be checked across case differences in the domain, field and name.